The battery health list shows each battery's label by localizing the battery type's raw enum name, which probably does not match the "Internal" and "External" resource keys. Users should see the proper localized name for the internal and external battery.

Right now the view model builds each BatteryHealthItem by passing battery.Key.ToString() to LocalizationService.GetString. The keys of the dictionary returned by GetBatteryHealth are BatteryType values from MiteVelToolkit.HighPrivilegeCommonFunc. Their ToString output is probably not the same text as our localization keys, so the lookup likely misses and the label is wrong. I would rather map the type explicitly: External gives "External" and everything else gives "Internal". This keeps the resource keys stable even if the enum's names change, and it needs a using for that namespace. A side effect is that any other enum value is labelled as internal.

The battery history writer in the BL sets the Type attribute from the same enum, so it should get the same mapping to keep the stored log and the UI consistent. A test should drive a two-battery device and check that GetBatteryHealth is keyed by BatteryType.Internal and BatteryType.External, and that the logged lines carry "Internal" and "External".